Disposing the COM event provider does not tear anything down. Sinks for the interface's events stay advised and the shared connection point is never released, so the COM object keeps calling into handlers that should be gone. Dispose should unadvise every remaining sink and release the connection point. Calling it with no subscriptions, or twice, must be harmless.

Dispose already calls Finalize() and then GC.SuppressFinalize(this), but this class has no method that unadvises what is still subscribed. The remove methods each unadvise one sink and release m_ConnectionPoint once the last sink is gone. Nothing releases everything at once when the owner is done. I will add a public Finalize that follows the same pattern as those remove methods. It takes Monitor on this, and if m_ConnectionPoint is non-null it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both fields. Because the cleanup keys off m_ConnectionPoint, the no-subscription case and a second call both do nothing.

The shared connection point now serves fifteen events rather than thirteen, so the field comment needs updating. The two new events and their add and remove methods are in other files and still need checking against this cleanup. A test should subscribe handlers for several events and dispose. It should then check that each cookie was unadvised once and that the connection point was released. It should also check that a second Dispose is a no-op, and that subscribing again afterwards goes through Init again, which is probably the case since the add methods test m_ConnectionPoint.